The test coverage for the CodeDom compiler providers only exercises C#. The VB provider exposed as Compilers.vb has no test showing that it compiles valid Visual Basic source into a usable assembly. There is also no check that it reports errors with sensible line numbers and messages. A regression in VB support would go unnoticed. The tests should confirm that both languages compile, that the resulting code runs, and that VB diagnostics are accurate.

Right now the single CodeDom test builds a CompilerParameters with GenerateInMemory set to false and a temp-file OutputAssembly. It compiles a tiny C# class through Compilers.csharp.Value, asserts there are no errors, and calls C.Answer from the bytes read back from parameters.OutputAssembly. Nothing touches Compilers.vb. I want the same round trip for VB, and setting up parameters twice would just duplicate code, so I'll pull that into a small static helper that takes a provider and source and returns the CompilerResults. I'll drop the explicit GenerateInMemory = false in the helper. The assertions will read the file through results.PathToAssembly rather than the parameters object, because the helper doesn't hand the parameters back. If PathToAssembly turns out empty, the assertions will fail loudly rather than quietly, which I'm fine with.

For VB I'll compile a Public Module V with a function Answer returning 42 and call V.Answer through the existing Call helper. I'm assuming a VB module compiles to a type named V that the reflection call can find, the same way C's static class does. I also want one negative case: returning an undeclared y. The test should pin exactly one error, on line 3, with text containing "'y' is not declared", so that line mapping and message forwarding are covered. That needs Cast<CompilerError>, which probably means checking that System.Linq is imported. I'll rename the test to cover both providers.